The location template view model's remote calls (listing a company's templates and deleting a selected template) do not say which service interface they go through. The remote-call helper can no longer work that out on its own, so these calls probably fail to build or are ambiguous. They should again reach the location service, with template loading and deletion behaving as before.

Right now the template refresh calls RemoteObjects.Invoke with an untyped lambda, r => r.ListLocationTemplates(AccessManager.CompanyID). Delete does the same with r.DeleteLocationTemplate(oSelectedTemplate.Model). This probably worked when the helper was bound to one service. Other view models are getting the same treatment for ICodeLibrary and ILocation, so Invoke probably now takes the service interface as a type parameter. C# cannot infer that type from an untyped lambda parameter. I could spell out both generic arguments, but typing the lambda parameter as ILocation is shorter. It also leaves the result type to inference, which matters for the delete call, whose return I don't care about.

Behaviour should not change. The CanViewTemplates guard, the DeferUpdate/AddRange load, ApplyFilter, and the RefreshAsync after delete all stay as they are. I still need to check that ILocation is in scope here. The account view model needed a using for NORDABEX.UMS.Interfaces, and this file may too. A test should pin down that a refresh lists templates for the current company and that deleting a template calls the location service and then reloads the list.